The hexapod viewer's code is hard to read and carries a real bug. The nominal carriage pivot Z height dependency property is registered under the name "NominalCarriagePivotZHeightProperty" and not "NominalCarriagePivotZHeight". WPF bindings, styles and animations look a property up by its registered name, so anything addressing the height by its ordinary name probably fails quietly. On top of that, misspelled and misleading names ("Udate…", "TransLate…", "OnOn…", a midpoint angle called an "error") make the platform and animation code harder to follow. The property should register under its proper name, and the names should say what they mean, with no change in behaviour.

Right now the `HexaPod` control registers `NominalCarriagePivotZHeightProperty` through `DependencyPropertyEx.Register<double, HexaPod>` with the name string "NominalCarriagePivotZHeightProperty", a default of 179.6, and a change callback that calls `UpdateGeometry`. The WPF convention is that the registered name matches the CLR property name with no "Property" suffix. The binding engine and XAML resolve by that registered name. A binding path or storyboard target of `NominalCarriagePivotZHeight` probably never reaches this property, so the geometry would not update. This is the one change that affects behaviour. The fix is to register under "NominalCarriagePivotZHeight". The CLR wrapper is probably already named that way, but I need to confirm it, and I also need to look for any code that looks the property up by the old string, such as a descriptor lookup or a storyboard, because that code would break.

Everything else is naming, and each rename is a whole-identifier swap so meaning stays put. The event handlers `UdateOffset` and `UdateOrientation` become `UpdateOffset` and `UpdateOrientation`. They are attached to `SelectedHex.HexOffsetChanged` and `HexOrientationChanged` in two places, the constructor and a later block that re-subscribes before calling `UpdateGeometry`, so both subscription sites have to change together. I'll also check that no XAML names these handlers.

`_TransLatePlatformCoord` becomes `_TranslatePlatformCoord`. It appears in the field declaration, in the platform transform group built in the constructor, and in every spot that writes OffsetX, OffsetY and OffsetZ: the position update, the out-of-range fallback to `_CurrentToolPosition`, the reset block, and the path that applies `TargetLinear`. `myPointAnimation` only ever animates `AngleVectorProperty` and sits next to `myPositionAnimation`, so calling it `myAngleAnimation` makes the pair readable. In `FindMax`, `WorkingAngleError` holds either the midpoint between `CurrentAngle` and `TargetAngle` or `CurrentAngle` itself, and then it is passed to `CheckLength`. It is a candidate angle, not an error, so it becomes `WorkingAngle`. I'll leave the real error vectors, `LinearError` and `AngleError`, as they are.

The change spreads into other files. The hexapod data class has `OnOnHexOrientationChanged` and `OnOnHexOffsetChanged`, and those become `OnHexOrientationChanged` and `OnHexOffsetChanged`, along with the orientation method's call sites in the `AngleVector` and `ToolFramePosition` setters. These are protected virtual, so I'll search for overrides. In the window code, the unclear locals `settementConfig`, `obj`, `indexHexapod`, `index` and `iindex` get names for what they hold: the source configuration, a config section, the selected name, a hexapod entry and an existing index.

I'm choosing plain renames over anything broader. Merging the nearly identical `UpdateOffset` and `UpdateOrientation` bodies, or rewriting `FindMax`, is tempting, but it would mix structural change into a cleanup whose only intended effect is the property-name fix. Keeping the two separate makes review easier and any regression easy to trace.

For testing, the compiler catches a missed rename, so the useful test is on the property. `NominalCarriagePivotZHeightProperty.Name` should equal "NominalCarriagePivotZHeight". Binding a source value to a `HexaPod` with path `NominalCarriagePivotZHeight` should update the property and trigger `UpdateGeometry`. The default of 179.6 should still read back unchanged. A quick manual pass, selecting a hexapod and changing its orientation and offset, confirms the renamed handlers still fire and the angle and position animations still run.